The data-access classes, starting with dCMSDailyCollection, still wrap exceptions with the old VSTLError helper. Error wrapping needs to go through the project's current error helper, so that failures in GetRecord, InsertUpdateRecord and GetUnAuthoEntryList are reported the same way as in the rest of the data layer.

In dCMSDailyCollection, each of the three methods (GetRecord, InsertUpdateRecord, GetUnAuthoEntryList) catches an exception and rethrows whatever VSTLError returns. It passes the exception, the method name, gModuleName and True. The helper's name is now out of step with the rest of the data layer. The same rename to LANVOVEXError is happening across the sibling classes: dCPCSBills, dGoldSecurity, dOutwardReturn, dOffLineLimits and others. The simplest fix is to switch the call in place and keep the same arguments. I don't want to add a local wrapper or alias just for this one class.

Before I do it, I need to check that LANVOVEXError exists with a compatible signature. I also need to check whether VSTLError is still defined. If other code still calls it and it gets removed, the build breaks. dOutwardReturn qualifies the call as basGen.LANVOVEXError, so the helper probably lives in basGen. A test should force an exception in each method and assert that the rethrown error still carries the right method name and module.